The VAT category and invoice-type enums only know their short technical names. Callers and stored data that use descriptive terms such as "regular taxation", "small business (§ 19 UStG)" or "full invoice" cannot be mapped onto them. Those terms should resolve to the existing categories and types without changing their numeric meaning.

`UstKategorie` currently has terse members such as `S` and `E`, where `E` is documented as tax-exempt under § 4 UStG. `Rechnungsart` has `Standard`, `Abschlag` and `Schluss`. A small business under § 19 UStG has no category of its own, and there is no "full invoice" spelling, so callers need a readable name. I don't want new enum values, because every switch over these enums and every persisted integer would then need a new case. Instead, I'll add named aliases that share the underlying value: `Standard = S`, `Kleinunternehmer = E` and `Voll = Standard`. Parsing a descriptive name then yields exactly the value the existing logic already handles. In particular, a small business is treated like `E`, without VAT.

The catch is that duplicate-valued members make `ToString()` and string-based serialization ambiguous. .NET does not guarantee which name it returns for a shared value. I still need to check whether any export, XRechnung mapping or JSON converter relies on the enum's name rather than its value. A `switch` listing both `S` and `Standard` would not compile, so existing switches are fine as long as nobody adds the alias there. Tests should pin that each alias parses to the same value as its counterpart. They should also check that the outward-facing codes for `S`, `E` and `Standard` stay unchanged.